Cancelling all local notifications on Android does not reliably clear everything the game scheduled. Once the device hands out notification ids of two digits or more, some scheduled notifications stay live after a cancel-all, so players can get stale reminders such as "Harvest ready". Cancel-all should free every id the game scheduled, whatever its length. Players who upgrade may already have ids saved in the older format, one digit each with no separator, and those must still be cancelled. Tests should lock in both behaviours.

The stored ids live under the PlayerPrefs key "ACTIVE_NOTIFICATIONS", and the note about the older version says they were written one digit each with no separator. If the code reads them back one character at a time, an id like 10 comes back as 1 and 0, and the real notification is never cancelled. That matches the report: things break only once ids reach two digits. The storage and parsing in LocalNotificationBinding probably need a separator. That rewrite still needs a careful look, but the reader must also accept the old run-together string, because upgraded players will still have it saved.

I can't query the device for live notifications, so I check indirectly through the ids EtceteraAndroid.scheduleNotification returns. First I schedule twelve probe notifications, record their ids and cancel them. That gives the ids the device considers free. Then I schedule twelve notifications through scheduleLocalNotification and call cancelAllLocalNotifications. Finally I probe twelve more. If every id was really freed, the second probe returns the same list as the first. Twelve is probably enough to push ids past a single digit. Both tests begin with a cancel-all so leftovers from earlier tests don't shift the ids.

The second test covers upgrades. I schedule two notifications directly and write their ids into "ACTIVE_NOTIFICATIONS" as a bare concatenation, the old format. Then I run cancel-all and probe twice, expecting the same two ids back in order. Those ids are probably single digits here, which matches how the old format was written. The tests must keep cancelling their own probe notifications so nothing leaks between runs.